Messages logged at the Critical level never reach the log file, while Info, Warning and Error messages do. Critical messages should be written like the others, as fatal-level entries, so the most severe problems are not silently lost.

The logger builds a table that maps each RSLogLevel to a method on the underlying log: Info, Warn and Error go to _log.Info, _log.Warn and _log.Error. The enabled check is a switch over the same three levels and returns false for anything else. Critical is in neither place, so a Critical call probably fails the enabled check and is dropped, or finds no entry in the table. The underlying log already has a fatal level, so I'll map RSLogLevel.Critical to _log.Fatal and check _log.IsFatalEnabled. I could map Critical to Error, but that would hide how severe the message is.

Both places have to change together. If I update only the table, the switch still returns false. If I update only the switch, the lookup has nothing to call. In the service test, after the flushed Error line, I'll log a Critical "four" with flush: true and expect the file to read "INFO one", "WARN two", "ERROR three", "FATAL four". The later unflushed line, the one the lead time writes, then becomes "five", and the wait checks for five lines.